Report templates with a filter key the generator does not recognise (for example "Bogus=1;") need a guarantee. Generating a report from such a template should succeed and give an empty report, not fail, for every report category. The tests don't cover this yet.

The report tests already create templates through PUT on api/reports. They generate a report with POST, check the GeneratedReports list and delete the template afterwards. None of them passes a Filtering string that contains a key the generator does not know. A template saved with a stale or mistyped key could make generation throw and return a server error. The rule I want is that unknown keys yield an empty report.

I'll loop over categories 0, 1, 3 and 6, since each category probably goes through its own generator path. For each one I save a template with Filtering "Bogus=1;", generate it, and require a GeneratedReportID back. Then I delete the generated report through reportId and delete the template, so the existing check that no names ending in m_unique remain still holds. I don't inspect the report's content here. The test pins down only that generation and cleanup succeed.